The view model's accept and reject actions for a player certificate additional-permission request stopped compiling. The `ServiceAPI.KlubOffice.ApprovePlayerCertificateAdditionalPermission` call still uses the old parameter names, so both paths need to work again with the service API's current signature.

Both the accept and the reject handlers call `ApprovePlayerCertificateAdditionalPermission` with named arguments `requestId`, `fodaClubId` and `acceptPermission`. The service method's parameters are now probably named `id`, `clubId` and `approve`, so those named arguments no longer bind. The values stay the same: the detail model's id, `ClubAccess.FodaClubId`, and true for accept or false for reject. `userId`, `departmentId`, `teamId` and `remark` keep their names. In a related call elsewhere, `ImageReference` now takes `reference:` instead of `image:`, which points to a broader renaming of parameters.

I'm keeping named arguments and only renaming them. Switching to positional arguments would also compile, but a silent reordering of the ids could then go unnoticed. Named arguments make a signature mismatch a build error instead. I still need to check any other callers of this API method.

A test should confirm that accept sends approve true with the selected department and team ids, falling back to 0, and that reject sends approve false with 0 for both.